The mission-completion routine in sc_missions takes a boolean named _index that actually means "the mission succeeded". The name is misleading: the doc comment has to explain it, and the same misnamed flag is passed on to MissionEnd. Anyone calling MissionComplate has to remember that _index means success. The parameter should say what it means, so the code reads correctly without that explanation.

Right now MissionComplate(bool _index, int _money, bool _skip, bool _restart) uses _index in three places. It decides whether mission_num advances and money is added through player_sc.MoneyAdd. It decides whether the failure sound sound_mf plays when not restarting. And it is forwarded to MissionEnd, which stores it in complete. Every use treats it as a success flag, and the doc comment has to say "_index means success" because the name doesn't. I'm renaming it to _success in both MissionComplate and MissionEnd and dropping that sentence from the summary. The _skip and _restart notes stay.

This is a rename only, so behaviour shouldn't change. Both methods are virtual, so C# override signatures match on types, not parameter names, and any subclass overrides still compile. Callers that use named arguments like _index: true would break, though. I still need to search the project for those, and for overrides that refer to the old name in their own bodies. Positional calls are unaffected. No new test is really needed. The existing success, failure, skip and restart paths should behave exactly as before.